In the DomainKeys TXT-record lookup, the array that holds the returned text records is called aSOAs. That name suggests SOA records, which is misleading to anyone reading or maintaining the code. Rename it so it plainly says what it holds. Behaviour must not change.

The lookup builds an aspNetDns.DnsQuery for the domain and asks for TXT records. It casts the result to TextRecord[] and stores it in a local named aSOAs. It then adds each record's AnswerString to result when the array is non-empty. The name looks like a leftover from querying SOA records, and it sends a reader toward the wrong record type. I'm renaming it to textRecords, which matches the DnsQueryType.TXT query and the element type. The same kind of cleanup is going on in the signature verification code, where iso88591 becomes a neutral encoding name because the value can be replaced by the 'c' tag.

This is a local rename only. The declaration, the Length check and the foreach all have to use the new name. Nothing outside the method refers to the local, so nothing else needs to change. The query, the cast, the empty-array check and the way results are gathered stay exactly as they are. A test only needs to confirm that a domain with TXT records still returns the same AnswerString values in the same order.